Stock movement lines can't be tied to the invoice line or the expense type they came from. Screens and grids that list these lines also can't show the product barcode, the destination depot's name or a line subtotal without extra lookups. We want each movement line to carry that link and expose those values directly for display.

Today the movement line entity stores its origin and destination depot ids, the delivery-order line id, quantity, cost and price, and it exposes a few read-only helpers such as vNroBolsa. It holds no reference to an invoice line or an expense type. Anything that wants a barcode, a depot name or a subtotal has to reach through related objects itself. I'll add factura_linea_id and gasto_tipo_id as plain integer columns. I'll add a lazily loaded Factura_Linea through the existing Referencia helper, following the same cached-backing-field pattern the other references use.

For display, grids probably bind by property name. Different screens seem to expect cod_bar, v_CodBarProducto and v_ProductoCodBar, so I'll expose all three. Two read from Producto.cod_bar, and cod_bar returns v_CodigoBarra. That member needs a look: it probably should resolve to the product's new v_CodigoBarra. v_DepositoDestinoNombre reads Deposito_Destino.nombre. Lines with no product or no destination depot probably need checking against what Referencia returns. vSubTotal is cantidad times precio rounded to 2 decimals. A test should pin that rounding and check that the barcode aliases agree.